Setting up the window group for a configuration session fails unless the session already carries a window group. When a line is edited, or a group is built from a line's assessment, the group is created as a copy of whatever group type the session currently holds. This breaks when the session has no group yet, and it can give the wrong kind of group when the line's brand differs from the session's. The group a line or assessment is loaded into should come from that line's own brand, with no prior session group needed.

Today `ConvertExistingLIMToWG` and the two assessment paths, the lookup for the next line's assessment and the assessment branch of the initializer, all go through `AddFormBusinessLogic.GetNewWindowGroupFromExistingGroup`. They pass it the brand's data access and `configInfo.WindowGroup`. That helper calls `Activator.CreateInstance(existing.GetType())`, so it needs a non-null existing group. It also takes the concrete type from the session rather than from the brand. Starting a session on an existing line, before any group is attached, therefore has nothing to copy. The test shows this too: it has to set `configInfo.WindowGroup` by hand just to get through `InitializeWindowGroup`.

For the assessment paths I'll ask the brand's own data access for its standard group with `GetWindowGroupStandardObject`, cast it to `AWindowGroup`, and then load the assessment serialization as before. For a line I'll hand the work to the line converter, `Convertor.ConvertLIMToWG`. It is built from the session's `NoClientStockUnits` and `ConfiguratorAppObject` and given a `ConvertLIMToWGParams` that carries the brand data access and the `CheckPKUpdate` flag. The converter probably already holds the knowledge of how a line becomes a group. Reading the PK messages back from `PKUpdateMessages` keeps the out parameter's meaning. I could have kept the copy helper with a fallback when the session group is null, but that keeps the type tied to the session and leaves two ways to build the same thing. So the helper becomes an instance method, which keeps these static callers from drifting back to it. Any other static caller will need a look.

Edge cases: the assessment loader still returns null early, and the assessment branch in the initializer still applies only to `BuildFromAssessment` and `NewLine`. `forceAssessment` is still true only for `NewLine`. Neither assessment load checks PK updates. I need to confirm that the converter's third constructor argument, `false`, matches what an edit expects, and that the converter honours the passed data access and the PK flag.

The existing edit-line test should drop the hand-set session group. It should instead use a data access proxy whose `GetWindowGroupStandardObject` returns a fresh `WindowGroup` with the app config and library, and which answers every other call with defaults. The test should pin down that `InitializeWindowGroup` for `EditLine` still returns a group and leaves `forceAssessment` false without any session group present.